The FenraTo client still references LDMain namespaces, such as LDMain.CodeGenProxy and LDMain.CloudData, that are being retired. The project should build without those leftover LDMain references so it no longer depends on the old assembly. Behaviour should stay the same.

This file's using block pulls in LDMain.CodeGenProxy, LDMain.CloudData and AppControls.MyMessage next to the FenraTo proxies. The LDMain namespaces are leftovers that tie the client to the old project. Other files are being cleaned the same way: LDMain.Classes, LDMain.Reports and LDMain.WcfLogService come out there. One of them now brings in Wrapper through Model and calls AppControls.MyMethods without the FenraTo prefix. The AppControls.MyMessage import here is probably unused as well.

In this file I only need to drop the three directives. If any type in the body still resolved through one of them, the build would fail. So I need to check that nothing here still needs CodeGenProxy, CloudData or MyMessage types, and that the FenraTo proxies and AppControls cover what is used. No runtime behaviour changes. The test is a clean build of the solution with no remaining LDMain references, plus a quick smoke run of the affected screens.